When a booking's content template has never been set, the Exchange sync crashes while filling in placeholders instead of carrying on. An unset template should behave like an empty one, so such bookings still sync, just with no templated content.

BestimmeInhaltAusTemplate starts from pTemplate as it is. It then loops over every value of Platzhalter, builds the "{Name}" token, and replaces it with booking data. If the template is null, the first string operation on lResult probably throws. That aborts filling the content for the whole booking, even though nothing in a missing template needs replacing.

I want to coalesce pTemplate to string.Empty at the start, so lResult is never null. The loop can then stay as it is. I'd rather do this than add a guard at each call site, because other callers may pass an unset setting too. I'll also note in the summary that an unset template counts as empty. One point is worth checking: with an empty template, does the missing-booking-type throw still fire? It depends on whether that check runs regardless of whether a token is present, and that needs a look. A test should pin down that a null template returns an empty string, and that an empty template gives the same result.